Raising MaxBufSize on a running server breaks clients that are already connected. Their next receive fails and they get disconnected. Live connections should keep receiving normally after MaxBufSize changes, and only connections accepted afterwards should pick up the new size.

BeginRecv starts each receive with oSocket.BeginReceive(aData, 0, m_iMaxBufSize, ...), where aData is the connection's RecvData buffer. That buffer was sized when the connection was accepted, but the count comes from the server's current m_iMaxBufSize. Once MaxBufSize is raised, the count exceeds the buffer length. BeginReceive then throws, the catch closes the connection, and the client is dropped. The existing comments even describe this behaviour. The fix is to pass aData.Length, which ties each receive to the buffer it actually owns. I considered reallocating RecvData when the setting changes, but that touches buffers of live connections and would need coordination with in-flight receives. Using the buffer's own length is simpler and cannot go out of range. Lowering MaxBufSize then also leaves old connections reading up to their original size, which fits the setter only applying to new connections. I'll reword both comments to match.

A test should connect a client, raise MaxBufSize (to 8192, for example), and then send two packets. Both should be received, and no disconnect should be recorded.